The logging dialog in CSSvrMgr has click handlers that still carry the designer's default names, button1_Click for the OK button and button2_Click for the Help button. This makes it hard to tell which handler belongs to which control. One local in the log-loading loop also breaks the file's prefix convention: ooIndex should use the lo prefix used for object locals. Rename them so the code reads clearly. Behavior must not change.

Right now the designer code wires buttonOK.Click to button1_Click, which calls this.Close(). It wires buttonHelp.Click to button2_Click, which opens the CHM help file at the Logging.htm topic. The numbered names tell a reader nothing, and their order in the file (button2_Click comes before button1_Click) makes the mismatch easier to get wrong. I'll rename them buttonOK_Click and buttonHelp_Click to match the control names. Each EventHandler line in InitializeComponent has to change in the same edit as the method it points to, or the build breaks. Both handlers are private, so the only references should be those two wiring lines. A quick search for button1_Click and button2_Click elsewhere in the project is still worth doing before I finish.

Inside the loop over dsLog.Tables[0].Columns, the local holding LogColumnIndex.ColumnIndexMap[dc.ColumnName] is named ooIndex. The code nearby uses lsIDtype and liIndex, which suggests lo is the matching prefix for an object local, so I'll rename it loIndex. The null check that falls back to -1 and the (int) cast stay as they are. This is a pure rename, so there's no new behavior to test. A check only needs to confirm that OK still closes the dialog, Help still opens the Logging topic, and log columns still map to the same switch cases.